The payment-detail module still points at shared helpers and definitions by names the rest of the project has moved away from. It reads INI values through CommonFileChecks, takes flag enums from SystemDefinitions and the result enum from CommonDefinitions, while neighbouring forms use the shared library's current names. The module should resolve against the same shared names as the other forms, so the project builds consistently. Nothing the user sees should change: report filters, column SQL, saved widths and operation-setting saves must behave exactly as before.

Today this module reaches shared code through three qualifiers. The INI helper is called as CommonFileChecks.Com05_IniGet to read the saved 支払明細表 column widths. Flag enums such as genmGaikokuFl, genmShadenSyuFl, genmKozaSyu, genmFBKozaSyu, genmFBTakoFl, genmKnskInitJigyou and genmKyokaKbn come from SystemDefinitions. The result enum Com01Err comes from CommonDefinitions, both as the type of the local `ret` and in the Ok checks after gcnnMain.RunSql when the operation-setting master is updated or inserted. The logic is fine. The trouble is only the names it qualifies with.

The forms that work alongside this one, PaymentSlipSearchForm and DepositEntryForm, are moving to Com05 for the INI helper, FKDef for the FK flag enums and Com01Def for Com01Err. They are also moving to FK01, FK04 and FRM_COM01_001 in place of AccountingHelper, ComboBoxHelper and CommonFormBase. If this module keeps the old qualifiers, it depends on names the rest of the code no longer uses. So I'll requalify every reference the same way, changing only the qualifier and leaving member names and expressions alone. I could add Imports or aliases that map the old names onto the new ones, but that keeps two vocabularies alive and hides which definition is really used. A straight rename matches what the sibling files do and is easy to review.

The part that matters most is that several of these enums end up inside SQL text. CStr(...Kaigai) builds the 海外/国内 CASE, CInt(...Kokunai) and CInt(...Kaigai) build the GAIKOKU_FL filter, and ZenBarai, Furiage, Futu, Futuu, Toza, Dougyou and Doutyuu build the other CASE expressions. If an FKDef member had a different underlying value from its SystemDefinitions counterpart, the module would still compile and quietly emit different SQL. I need to confirm that each member I reference exists in FKDef with the same value. That includes Kokunai and Kaigai in genmGaikokuFl, because DepositEntryForm refers to a genmGaikokuFl member named Soto, so the member set of that enum needs a look. The same goes for Com01Def.Com01Err.Ok: the insert-versus-update branch and its error messages, 運用設定マスタの追加に失敗しました and 運用設定マスタの更新に失敗しました, depend on that comparison.

The gunyKNSK_INIT_JIGYOU checks against genmKnskInitJigyou.LoginJigyou decide whether .JigyouCd defaults to gstrInpJigyou in each preset. The gunyGAIKOKU_RIYO check against genmKyokaKbn.Ari decides whether 国内/海外 and 通貨 appear in the key list. Both comparisons have to keep their meaning. The width read through Com05_IniGet still uses the same key, the section name 支払明細表_ plus m_Joken.JokenNm plus _幅 with Hyoji_1.Count, and the same empty-string guard, so saved widths should load as before.

Other places probably still use the old qualifiers, in this module outside the parts I'm touching or in other modules. I'll search the whole project for CommonFileChecks, SystemDefinitions, CommonDefinitions, FormDefs, AccountingHelper and ComboBoxHelper. That way nothing is left half-migrated, and I find out whether the old names can be retired.

For testing, a clean build is the first check. Beyond that, the generated SQL is the thing to pin down. For each key and column case (国内/海外, 支払伝区, 口座種別, FB口座種別, 自社口座関係), and for the domestic-only and overseas-only filter settings, a test should capture the built statement and compare it with the text the current code produces. A second test should drive the operation-setting save through both paths, update hitting one row and insert when it does not, to confirm the Com01Err.Ok checks still route correctly.